Recording a credit of a thousand or more fails. When the amount shows a thousands dot, such as "1.000,00", it is not saved. The order's VL_ACRESCIMO should store the value the user entered, so larger credits work like small ones.

When the credit is saved, the text of txt_VCredito has every dot replaced with a comma before Convert.ToDecimal runs. That only makes sense if a dot is meant as the decimal mark. The masked field probably shows amounts in the local format already, with a comma for decimals and a dot for thousands. So "1.000,00" becomes "1,000,00", which the current culture cannot parse as a number. The exception probably lands in the surrounding catch, the message is shown, and the form stays open without saving. Amounts under a thousand have no dot, so they never hit this.

I'll drop the replacement and parse the trimmed text with the current culture. An earlier check in this method probably parses the same text that way, and I'll confirm that. Once both agree, text that passes the check also saves. Hand-rewriting separators would need its own rules for grouping. A test should open a card, enter "1.000,00" as the credit, save, and assert that the open order's VL_ACRESCIMO is exactly 1000.